In BossLevel, the local that holds the player's level is called `num`. The name hides what the value means when the code caps it at 10 and uses it to scale enemy counts per wave. It should say what it holds, and game behaviour must not change. TopBar's `currentGame` field has the same problem: it actually stores an active UI node index.

In two places BossLevel gets a free Wave from the pool. It reads the first element of `Constants.GetLevelInfomation()` into a local named `num` and clamps it so anything above 10 becomes 10. It then passes `(int)(Random.Range(0.8f, 1) * num + 4)` as the enemy count to `wave.init`. The value is the current level, but a reader has to trace the call to learn that. I'll rename it to `level` in both blocks. Pulling the duplicated clamp-and-scale into a helper would also make sense, but that changes structure, and I want this to be a pure rename. The clamp condition, the random range, the `+ 4` offset and the other arguments all stay exactly as they are.

TopBar's `currentGame` gets the same treatment. It is only assigned `SecondNode` or `OrigNode` and used to index `UINode`, so I'll rename it to `currentNode`, both the field declaration and every use. Since this is a private field, a compile is probably enough to catch any use I miss. There is no behaviour to test beyond checking that wave sizes and the active top-bar node are unchanged.